After a technical issue mid-match, pressing continue in the tech-issue dialog picks the wrong match type. PvP players land in the wrong flow and results get mislabelled. The dialog should use PvP league outside a tournament and PvP tournament inside one.

In the continue-click handler, the match type is picked from PvPTournamentManager.IsInTournament. Outside a tournament it falls back to eMatchType.TOTAL, a sentinel value, and inside one it uses PVE_TOURNAMENT. This dialog serves PvP matches, so both choices are wrong. The comment says SetState maps TOTAL to the league chain. I'd rather not rely on that implicit mapping, and the PVE tournament value is plainly the wrong mode. I'll name the real types, PVP_LEAGUE and PVP_TOURNAMENT. I'll also rename the local from eMatchType to matchType so it no longer shadows the enum name, which hurts readability. The debug log then prints the real type.

The copy into eMatchType2 stays, and so does the Clear() call before any state change. The comment about TOTAL will be stale afterwards, so I need to update it or check that SetState handles PVP_LEAGUE the same way it handled TOTAL.

A test should pin the match type passed on for each IsInTournament value, covering both win and loss.